When all 128 remux rows are filled, shifting rows up, where each row i takes the contents of row i + 1, fails on the last row. The textbox and LCN textbox lists have no entry past the last row. The shift should work the same as with fewer rows, leaving the last row empty.

The initialisation fills RemuxTextboxList and Lcn_tam_liste with textBox_remux1 through textBox_remux128 and textBox_lcn1 through textBox_lcn128. That gives indices 0 to 127. The row-shifting code copies entry i + 1 into entry i. When the last filled row is the 128th, that loop probably reads index 128, which does not exist, so it throws or is clamped. RemuxComboBoxList is said to already keep one spare, always-empty slot after the last row. The two textbox lists don't, so they fall out of step with it.

I'll append one unattached new TextBox to each list, matching the combo box list. That way the shift copies an empty value into row 128 with no change to the loop. Adding a bound check in every shift routine would mean touching each caller, and it would behave differently from the combo boxes. The extra TextBox is never on a form, so it stays empty. A test should fill all 128 rows, shift or delete one, and check that row 128 comes out empty with no exception.